The inventory screen has three faults. When the ship graphics are cleared, the last UI slot and the last model in each slot are never checked. Each slot is also compared against the wrong ship, so the mother ship's slot is matched to a fleet ship and good models can be destroyed. The jump-beacon check skips the mother ship entirely when the fleet list is empty. Holding Escape saves the inventory on every frame until the key is released. Clearing should handle every slot correctly, the beacon check should always include the mother ship, and Escape should save once per press.

In `ClearGraphics`, both loops stop one short: the outer loop uses `m_ShipsUI.Length - 1` and the inner loop uses `childCount - 1`. So the last UI slot and the last child of every slot are never looked at. The name check is also wrong. Slot i is compared with `PlayerShipsData.Ships[i]`, but UI slot 0 shows the mother ship and slot i shows fleet ship i - 1. Every slot is therefore tested against the wrong name, and a correct model can be destroyed. I will use the full bounds and pick the ship per slot: `MotherShip` for slot 0 and `Ships[i - 1]` for the others. Unity's `Destroy` is deferred, so `childCount` stays the same during the inner loop and indexing by j is fine. The old loop also wrote to the field `currenSellShip` as a side effect, which I will drop in favour of the loop index. Whether anything else reads `currenSellShip` after calling `ClearGraphics` still needs a look. I also need to check that `m_ShipsUI.Length` never exceeds `Ships.Count + 1`, and that `Ships` never holds null entries here. The old jump-beacon comment says fleet slots can be null, which would make `ship.ShipName` throw.

The jump-beacon block only runs when `Instance.Ships.Count > 0`. That means a player with only a mother ship never has that ship checked. I will guard on `Instance.MotherShip != null` instead, so the mother ship is checked along with the escorts whether the fleet list has slots or not. An empty `Ships` list just makes the foreach do nothing.

`Update` calls `SaveInventoryData` under `Input.GetKey(KeyCode.Escape)`, which is true on every frame while the key is held. `GetKeyDown` fires only on the frame the key goes down.

Tests should cover these cases:
- A fleet with no escorts still detects a beacon on the mother ship.
- Clearing keeps the matching model in the mother ship's slot and in the last slot.
- One Escape press triggers exactly one save.